The undistort test runs the example executable twice, once headless and once with "show", but both runs write to the same output image path. The second run overwrites the first run's result, so any check on that file cannot tell which mode produced it. Each mode should write its own output file, so both results can be checked on their own.

Right now the test builds one temporary directory holding settings.ini, view.jpg, the calibration YAML and a single output path, "undistorted.jpg". It then loops over "" and "show" and starts mono on ImageProcessing.exe with that same output path both times. For the empty case it also removes DISPLAY from the environment. Because the path is fixed before the loop, the "show" run writes over whatever the headless run produced. A leftover file from the first run could also hide a failure in the second run to write anything. Two assertions on the same path can't tell the modes apart.

The fix is to build the output path inside the loop from the mode string, giving "undistorted.jpg" and "undistortedshow.jpg". That keeps the existing loop and the single temp directory instead of splitting the test into two methods. The variable moves out of the shared declaration, and ini and jpg stay as they are. Whatever later in the loop body reads output, such as existence or size checks, picks up the per-mode path with no other change, though I'll check that nothing after the loop still expects the old name. The test should pin down that each mode leaves its own output file in the directory.